Opening the quest board, the world map, or the stage list takes the same few taps in many UI tests. Each test spells those taps out by hand, so one change to the lobby's menus means edits in many places, and the copies are already drifting apart. Each of these routes should be written once and be usable inline, alongside other commands in a single run call. The two J29 mailbox tests also overlap: one checks taking mail, the other checks that taken mail survives a restart. They should become one test that covers both.

Right now every test that goes to the quest board passes "tap LobbyBtn ShowMasterDetailBoard LobbyBtn", "tap LobbyBtn ShowQuestBoard" and "wait 1" to `game.Run`. Tests that go to a stage pass the same board tap, then "ShowWorldMapUI", then the potion auto-equip, "StartStory" and waits. `GameRun.Run` takes a params string array and hands each string to `ExampleHost.Run` as one command. Because each step is its own argument, the route cannot be named once and reused. It has to be copied into every call, often with other commands before or after it in the same call.

A static helper like `BattleTests.OpenWorldMap` is the obvious pattern already in the code. It does not fit most call sites, though. Many calls mix the route with other steps, such as tapping a delivery slot right after the board opens, or going back to the lobby and then to the world map. A helper method would split those calls into several. A string array constant would not work either, because a params argument list cannot mix an array with loose strings. So I will let one string hold several commands, one per line. `Run` will split each argument on '\n' and run each line, and I will keep shared route strings on `GameRun` that the tests can use inline. The route that goes on to the stage list can be built from the world map route plus the loadout taps, so the board-and-menu part exists only once. `OpenWorldMap` then just runs the stage-list route.

One edge case matters: splitting on newlines assumes no single command holds a newline of its own. The "input" commands carry short text like a nickname, so this probably holds, but I should check before relying on it. There is also a path that needs care. In the monster book test, the return trip after a stage clear does not auto-equip potions again; it only taps "StartStory". That spot needs the world map route followed by its own taps, not the full stage-list route, or the steps would change. The same care applies wherever a test differs from the standard route. Every replacement has to produce exactly the command sequence it replaces.

The two J29 tests overlap. The first makes a mail item through the test panel, takes it with `TouchGetBtn`, checks the NoMessage state, closes the box, and checks that a second mail shows up on reopening. The second makes a mail, takes all, quits, and checks the bag in a fresh lobby. I will merge them. The run starts as `Lobby(nick: "Hero").WithPanel()`, which the restart check needs. The mail-making taps are held once in a local array because the test uses them twice. After the second mail is listed, `AllGetMessage` and "quit" end the run, and a new `Lobby(game.DataDir, button: "GotoLobby")` checks the result.

With that merge, the first game is no longer inside a using block. It must be ended by "quit", as it already is in the restart test, and only the reopened game is disposed.

The merged test should pin down that both takes persist. The bag count after restart must be the starting count plus two: one item from the single take and one from take-all. The message list must also be empty after the restart. For the route refactoring, the existing assertions are the check: each test should pass unchanged, which shows that the shared strings expand to the same taps as before.